With fish spawning enabled, the number of live fish can grow past the intended limit when a scene has many fish spawners, because each spawner seems to add fish without regard to the others. The world should never have more than five active fish at once, no matter how many spawners exist. It should fill up to five and stay there as time passes. This keeps busy areas from flooding with fish and keeps spawning cost predictable. A regression test should hold this limit in place.

The limit I care about is global, not per spawner. With seven spawners each asking for trout, a per-spawner cap would still let the total climb well past five. So the spawn manager has to count fish across all spawners before it lets any spawner add one. I still need to check how `FishSpawner` and `FishSpawnManager` coordinate today. My guess is that each spawner decides on its own timer, which explains the overflow. The loot entry type `StringLoot`, which `RandomStringArray` probably builds on, becomes a struct as part of the wider work. Any callers that null-check entries of that type still need a look.

The test sets up `PlaySettings` with `spawnFish` on and gives the manager one template trout. It places seven spawners in a row from x = 20, three units apart. It then counts fish whose game objects are active in the hierarchy. The template is a `Fish` too, so it must not count. For that, `MakeFish` gains an optional parent, and I put the template under `Hold`. The parent is attached with `SetParent(parent, false)` before the position is set, so the world position stays the requested one. Existing callers pass no parent and keep their current behaviour.

The test must pin two things. First, the count reaches exactly five within a generous simulated window (900 seconds at 0.25-second steps), so spawning is not blocked outright. Second, after a further 200 frames it is still five, so the cap holds over time instead of being briefly overshot or leaking upward. It should also report no exceptions along the way.